The shared enums that index the RULA, REBA and UI score tables (RapidSide, RapidMiddle, RapidScore) have no single naming scheme. The same slot has different names depending on which assessment or screen uses it, some names are meaningless ("Nine", "Ten", "Coudes"), and left and right arms have separate names for what is the same per-side slot. This makes it easy to read or write the wrong cell. I want one consistent, body-part-based set of names that every assessment and the display all use, with no change to any computed score.

The RULA compute fills three tables: LeftSideTab, RightSideTab and MiddleSideTab, plus the Result array. Each is indexed by casting an enum member. At present this file uses names such as ArmFlexion, DepressedShoulder, AbdAddArm, RaisedArm, ForearmFlexion, CrossingMiddleLine, WristFlexion, NeckFlexion, TrunkFlexionSeated, LegsStance, LeftArmAndShoulder and RightForearm. The REBA compute writes the same conceptual slots as UpperLevel, Nine, Ten and SupportLevel. The UI stamps use yet another set, including Arm, Coudes, NeckSide, TrunkTwist and LegsFlexion. The enums are being reduced to one vocabulary, so every consumer has to move to the new member names or it will not compile.

There is also a per-side oddity. LeftSideTab is written through LeftArmMuscleStaticDynamic and LeftLoad, and RightSideTab through RightArmMuscleStaticDynamic and RightLoad. The side tables are already split by side, so a side prefix in the index adds nothing and is probably what left unused cells in each table. Both sides will use the same Muscle and Force members, and the middle table will use its own Muscle and Force.

I am keeping this strictly a rename. I could add aliases or keep the old members marked obsolete, which C# enums allow. But the nonsense names like Nine and Ten are exactly what I want gone, and aliases would keep two names for one slot. A mechanical rename across RULA, REBA and the UI stamps is cleaner. The arithmetic stays exactly as it is: UpperNearIndex banding, the +1 flags for shoulder elevation and abduction, the support deduction that only applies when mag is above 1, the midline +1, the wrist tolerance flags, the ±10 degree neck and trunk bending and rotation checks, and the legs score of 2 only when unbalanced and not seated, stored minus one. RapidScore.Neck becomes Head and the arm results become LeftUpperArm, RightUpperArm, LeftLowerArm and RightLowerArm. The Legs slot in ComputeColors must keep reading the same zero-based stance value it wrote.

The Compute signature and UpdateAssessmentParameters now take LabelParameters without the Labeling qualifier. That implies the type is reachable directly from this namespace, either moved or through a using directive. I need to confirm which, and make sure the type does not clash with another of the same name. Labeling.AssessmentMeasure stays qualified, so only the parameter type is affected.

The edge case I care about most is ordering. If the renamed enums also changed member order or count, for example by merging the side-specific muscle and force members, any stored or serialized table indexes and the MaxColorLevels arrays keyed by position could shift. The UI also reads LeftSide and MiddleSide by these indexes. I will check that the display reads the same cells the computes write, and that nothing persists raw integer indexes. The StatsBone header names used by the UI (Spine to Trunk, Leg to Legs) change alongside, and they need the same check.

Tests should pin down that, for fixed posture inputs and label parameters, every Result entry and every table cell holds the same value as before the rename. That includes the supported arm that never drops below 1, the seated flag that is recorded without changing the trunk score, and the wrist Result that includes pronosupination while m_Compute.LeftWrist and RightWrist exclude it. A separate check should confirm that the left and right Muscle and Force cells are each written in their own side table.